Polygons come out wrong after import in two cases. First, when a polygon with interior rings (holes) is flattened into the exterior, the vertices of the interior rings are carried over but their normals are dropped. Normals then no longer line up with vertices. Second, when a polygon is flipped to counter-clockwise order, the triangle index buffer still points at the old vertex positions. Its faces end up referencing the wrong corners. Both cases should keep geometry, normals and triangles consistent.

When interior rings are merged, the code appends each interior's vertices to Exterior.Vertices. It does nothing with the interior's Normals. So whenever HasNormals() is true, the exterior normal list ends up shorter than the vertex list, and everything after the first ring is misaligned. I'll append each interior's normals in the same loop, but only when normals exist, so polygons without normals stay as they are. I should probably also check whether texture coordinates have the same gap on that path.

In the winding reversal, vertices, texture coordinates and normals are reversed together. The comment openly says indices are not rewritten. That is the bug: after reversal, old index k names the vertex that now sits at n-1-k. So I'll remap every index to n-1-k. I'll also swap the first and third entries of each triple so each face keeps its corners and flips its winding along with the polygon. The alternative of keeping the indices and leaving the vertices unreversed would fight the rest of the code, which assumes the reordered arrays.

One edge case: this only runs when Indexbuffer is non-null. n is the full vertex count after any interior merge. A test should reverse a clockwise triangulated quad and check that each face maps to the same coordinates with the opposite orientation. It should also check that a holed polygon has as many normals as vertices.